When a horizontally scrolling menu list is dragged toward its end without elastic overshoot, the last item stops in the wrong place once items are scaled or have a non-zero local origin. The end of the list should stop flush with the view's right edge, leaving the same spacing the list uses between main items, so scrolling looks consistent.

Right now the clamp treats the last item's right edge as last.X plus last.LocalBounds.Width, and it stops the scroll when that plus delta reaches Setting.ViewBounds.Right. That ignores three things. LocalBounds.Left can be non-zero, and Setting.ItemScale shrinks the item relative to its origin. It also uses only this one item's width, but the trailing items can be wider than that. So the list either stops short of the edge or overshoots past it. I'll compute the visual left edge as last.X + LocalBounds.Left − (1 − ItemScale)·LocalBounds.Left and add GetLastItemsMaxWidth() to reach the true right extent. The target also gets lastFirstMainItemDistance added to ViewBounds.Right, so the spacing matches the gap between main items.

The clamped actualMoveDistance has to be the exact algebraic rearrangement of the condition. That way the list lands precisely on the boundary, not a pixel off. The else branch stays a plain delta. A test should drag past the end with ItemScale below 1 and a non-zero LocalBounds.Left, then check the final right extent equals ViewBounds.Right + lastFirstMainItemDistance. It should also check that ItemScale of 1 reduces to the unscaled case. The mirrored clamp for the first item at the left edge probably needs the same review.